The party-check window's coroutine code casts every null completion callback explicitly to Action when it starts a child coroutine. It does this for the dismiss flow, the touch-wait window, adding a member, and loading, showing, hiding and unloading the dismiss screen. These casts add noise and make the calls harder to read, and the same redundant-cast style appears across other menu scripts. The window should read cleanly, with plain null arguments, and behave exactly as before: the same child coroutines, the same ordering, and the same callbacks in the party add and dismiss flow.

In this window, PlayPartyOut and the main confirmation routine start each step through this.m_coroutine.StartChild, or StartChildImmediate for Show. Each call passes (Action)null as the second argument, which means no completion callback. Results never come back through that argument. They come back through the lambdas handed to PlayPartyOut, AddPartyMember and the param callbacks, which set Result, is_ok, is_out and is_loop. So the cast carries no information. It only names the delegate type of a null value.

The cast only matters if overload resolution needs it. My plan is to pass a bare null, so the first thing I have to confirm is the set of StartChild and StartChildImmediate overloads on the Coroutiner type. If any overload takes a different reference type as its second parameter, such as another delegate or a string, a bare null becomes ambiguous. It could also bind to a different overload and quietly change behaviour. I still need to look at those signatures before relying on this. If an ambiguity exists, I keep the cast at that call and do not change the API.

I prefer removing the casts over alternatives the code might suggest. One alternative is adding a one-argument StartChild overload. That widens the surface of a shared type and could itself create ambiguity for other callers. Another is a named "no callback" constant, which is just different noise. Dropping the cast keeps every call site the same shape and matches the cleanup in sibling menu scripts. There, casts such as ((Component)...), (int)0, (float) on MaxCp and (object) null in yield statements are being stripped as well. I keep the scope to argument casts only. The yields, the while( is_loop ) wait, disabling the colliders and destroying m_PartyOut.gameObject stay as they are. The comments about LoadResource preceding Show and about OnPreFinish versus OnFinish also stay.

StartChildImmediate deserves its own check. Its comment says it waits only for Show to start, and that contract must not change. The check is that a bare null resolves to the same overload here as it does for StartChild. The dismiss path, which runs only when Result is true, AddEnable is Enable and PartyNum is at least 3, keeps the same sequence. That sequence is create, load, show, wait, hide, unload, destroy.

Since the intended behaviour is identical, the main test is that the project compiles with no new ambiguity errors. After that, run the party-check flow end to end. Accept with fewer than 3 members and confirm OnPreFinish receives the AddPartyMember result. With 3 or more members, confirm the dismiss window loads, shows, and closes through both cancel and dismiss, then unloads and is destroyed. Declining should skip all of it and leave no leftover objects.